The Contact Us popup locks the prefilled email and mobile fields for the wrong kind of user. The API's user-type enum has been reworked, so the check against Standard no longer selects regular task members. Task members should get the locked fields, and every other user type should still be able to edit them.

Right now ContactUsViewModel sets IsEmailAndMobileLocked to true only when member.UserType equals UserType.Standard. It then fills Email, MobileNumber and MemberCountryAssignment from the member. Other code is moving to the reworked ApiService.Core.Authentication.Enums.UserType, which has values like TaskMember, SocialMediaMember, AppleUser and TaskClerk. TaskMember is the type used for users who log in by mobile number. That is the group whose validated email and phone should not be edited here, so I am changing the comparison to TaskMember and updating the comment to match.

The edge cases stay as they are. A null member still returns early before the fields are touched. Social media, Apple and clerk users keep editable but prefilled fields. A test should check that a TaskMember gets IsEmailAndMobileLocked set to true and that another type, such as SocialMediaMember, leaves it false, while Email and MobileNumber are still copied in both cases. Other screens that reference the old enum values probably need the same review.